Many source files in the common library and reference data projects import namespaces that nothing in them uses. This clutters the files, hides which dependencies each file really has, and triggers unused-import warnings. Every file should keep only the using directives it actually needs, and everything should build and behave as before.

This view element file in Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements imports Fenlalio.CommonLibrary.MvcLib.ExtensionMethods.System, Expressions.ExtensionMethods.Library and MvcLib.Globalization. As far as I can tell none of their types or extension methods is referenced in the body. The other imports stay: the error-handling namespaces, System, System.Web.UI, Expressions, Helpers, ViewElements.Instructions and CommonLibrary.Helpers. The same stale imports show up across the solution, in generated models, controllers and widgets alike, so I am cleaning them up in one sweep and not file by file.

The one real risk is extension methods. Removing a namespace that supplies an extension method still in use only breaks at compile time, and only then does it point at the call site. So the check is a full build of every affected project with no new errors. I also want to confirm that no overload resolution silently moves to a different extension method. The generated files probably need the same fix in their templates, or regeneration will bring these imports back; that still needs a look. Behaviour is unchanged, so no new tests. The existing suite should simply pass.